Calling Stop on the playlist player silences the current track, but the next track still starts on its own once its scheduled time arrives. It should stay silent until playback is explicitly started again, so that a stop actually ends the music.

Update advances the playlist by elapsed time rather than by the audio source's state. When playlist is non-null and Time.time reaches nextTrackTime, it calls Next. Stop only calls audioSource.Stop and leaves nextTrackTime as it was. Once the stopped track's scheduled end passes, Update calls Next and music resumes. The existing comment even describes this as the intended behaviour. The field also defaults to 0, so the condition is true from the first frame whenever a playlist is set. That is probably not wanted either, and I want to confirm it against Init and whatever starts playback.

I'll have Stop push nextTrackTime to float.MaxValue and give the field that initial value. Then the time comparison cannot fire until a play path schedules a real time. That is smaller than adding a separate playing flag, and it keeps Update's check as it is. I need to check that every play or Next path still assigns nextTrackTime, or nothing will ever advance. The comment in Update has to be reworded. A test should call Stop, advance time past the old end, and assert that Next is not invoked, then start playback and confirm the advance resumes.